The selection-range collection loses track of things after edits. When three or more ranges collapse into one, a single merge pass leaves some overlaps in place. Inserting a range without making it primary can leave the primary index pointing at a different range than before. Replacing all ranges at once sorts them by start position, which misorders ranges whose start lies after their end. I want all overlaps merged in one call, the primary range to stay the same across insertions, and replacement to order ranges correctly.

MergeOverlappingRanges walks adjacent pairs, and its own doc comment admits the flaw. After a merge it still advances the index, so the merged range is never compared with the range that now follows it. The fix is to step the index back by one after each merge, so the same slot is checked again against its new neighbour. A second pass or a loop-until-stable would also work, but the back-step is cheaper and keeps the existing primaryIndex adjustment correct. That adjustment already lowers primaryIndex when primaryIndex sits after index. I need to confirm the loop increments index so that index-- really re-tests the same pair, and I'll update the doc comment to match.

In the insert path, when makePrimaryRange is false, primaryIndex stays put even though Insert has pushed the former primary up one slot whenever insertionIndex is at or before it. I'll increment it in that case. I guard on Count > 1 because with only the new element there was no previous primary to preserve, and primaryIndex 0 is already correct. The following MergeWithFollowingRanges call probably adjusts the primary index itself, which still needs a look.

In pdl's equal-count branch, sorting by StartPosition conflicts with how ranges are ordered elsewhere, because a backward range's start is its later position. Sorting by FirstPosition fixes that. Tests should cover three mutually overlapping ranges collapsing to one, a non-primary insert before the primary keeping the same primary range, and pdl with reversed ranges.